When the spreadsheet preference is saved, the code that stores the DefaultSpreadsheet value still casts the integer literals 1 and 0 to int, which they already are. This adds clutter to an otherwise simple branch. The saved values and behaviour must stay exactly as they are.

Right now, when rad_OpenOffice is checked, the save routine calls Set_Valeur with eUserGlobalSettings.DefaultSpreadsheet and (int)1. Otherwise it passes (int)0. In C# the literals 1 and 0 are already of type int, so the casts have no effect. They only make the reader wonder whether some overload or conversion matters here. I plan to drop the casts and pass the bare literals. The rest of the method, including the date-format settings taken from the text boxes, stays as it is.

The one thing to confirm is overload resolution. If Set_Valeur has several overloads, such as int, string or object, a bare int literal should still choose the int overload, the same one the cast version chose. A quick look at Set_Valeur's signatures before the edit settles this. A test only needs to confirm that checking rad_OpenOffice still stores 1 and leaving it unchecked still stores 0.